When a distribution reference group matches but its first candidate line is rejected because the spec lacks a required attribute, FigureNum is cleared and never restored. A drawing that was correctly found earlier is then reported as not found, even if a later line fully matches. Also, cleanup in the finally block can throw if the RNF table was never created. Both should be fixed.

The line search loops over the rows from CommonBL.GetDistLineNUM(intDistRef) and checks each line's attributes against SpecSet. When one of them is null, the code sets IsLineFound to false and clears FigureNum. But when a later line passes every check and sets IsLineSpecFound, only intLineNum is assigned before the break. FigureNum stays empty, so one rejected line is enough to lose a drawing found earlier. The fix is to capture FigureNum in a local, strFigureNum, before the line loop starts, and to restore it when a line matches. I prefer that to removing the clearing. The clearing probably matters when no line matches at all, and other code may depend on that empty result, so I keep it. If no line matches, the behaviour stays as it is now.

Separately, the finally block disposes dtDistRNF without a null check. If an exception fires before that table is assigned, or the data layer returns null, the Dispose call throws and hides the real error. I guard dtDistRNF the way dtLineNum is already guarded. The remaining tables are still disposed unconditionally, and the comment should say so. A test should cover three cases: a reference group where the first line lacks an attribute and a later one matches, which should keep FigureNum and set intLineNum; a group where no line matches, which should leave FigureNum cleared; and a null dtDistRNF, which should not throw in cleanup.